In the catch/draw decision box, the two button-refresh routines store the result of the card manager's "can keep card" query in locals called bVal and bVal2. The doc comment above CheckButtons repeats those names too. The names say nothing about what the flags mean, so anyone changing the button logic has to go and look up the query to know which flag allows keeping a card and which one forces check-only. Please give these flags meaningful names in both routines and in the comment. Button behavior must not change.

CheckButtons and CheckDealerButtons both declare two booleans, bVal and bVal2, and fill them from PhotonCardgameManager.instance.CanKeepCard(out bVal2). The return value decides whether the player can keep a card. In the player path that turns on Check and Draw. In the dealer path it compares card counts against GetThreeCardsPlayers before enabling the catch-three-cards button. The out value, when true, disables Draw (and catch-three-cards for the dealer) and leaves Check on, overriding the first result. The XML comment on CheckButtons already explains this override, but in terms of "bVal2" and "bVal", which tells the reader nothing.

I'll rename the return flag bKeepCard and the out flag bFinished, since it forces check-only as if the turn's drawing is done. I'll apply the same names in both methods so the parallel logic reads the same, and rewrite the summary comment to match. Pulling the shared query into a helper is another option. But the two methods use the flags differently, so that would change structure for little gain. A plain rename keeps the change easy to review.

Everything else stays as it is. That includes the early return in CheckDealerButtons when the manager instance is null, where the assignment to the renamed local stays pointless as before. All the SetInteractable calls and their order stay too. These are locals, so no other file is affected. There's no new behavior to test. A check that button interactability is the same for each combination of the two flags, for both player and dealer, would confirm the rename changed nothing.